Match results only work properly the first time. From the second match on, the player's wins, losses, prizes and tournament record are no longer updated. Players may also be ranked on point totals that were never recounted from the cards they took. After a new deck is dealt for the next match, the result logic and the draw panels can still act on the previous deck. Every match should be counted, ranked from fresh card counts, and handled against the deck actually in play, so tournaments and coin prizes stay correct.

In CheckWinner the end-of-match block increments the local player's numeropartite and then applies wins, losses, prizes and the multimatch entry only when numeropartite equals 1. So only the very first match ever counts. OrdinaRisultati sorts the players by their stored scores without recomputing them first, so the ranking depends on whatever was last written into each playerbriscola. The fix is to drop the equality guard so the outcome is applied after every match, while keeping the counter increment. OrdinaRisultati should also call Contapunti on every player before comparing. That method rebuilds carte, oro, settebello, punti and primiera from the cards parented under the player. The strict-lower swap rule stays the same, so a tie still leaves the order unchanged.

The second part of the problem is stale references. A new gestionemazzocartebriscola is created for each match. creacarte already pushes the new deck into things like buttonstats, but not into the CheckWinner and drawpanel2d objects. I'll add loops over checkwin and drawpanels there, mirroring the existing pattern. Those arrays probably still need to be declared and filled in the scene. In gamefermo, Update caches gm once, so it keeps clearing gameinit on an old deck. Re-reading gm from rte.manager each frame is cheap and always points at the live deck, so I'll do that rather than trying to invalidate the cache on every new deal.

A test should play two matches in a row on separate decks. It should check that the labels on the result panel match freshly counted values. It should also check that the coin prize and the leaderboard or saved statistics are applied when the second match finishes, not just the first.